Aim target IDs in actor network sync are squeezed into a fixed six-bit field. Any actor whose network ID does not fit is sent truncated and resolves to the wrong actor, or to none, on the receiving side. Aim targets should carry the same ID width as every other actor reference.

Right now NetworkSerialize writes the aim target as target & 0x3F in 6 bits, and the matching deserialize reads 6 bits back into targetId before calling ActorNetwork.Find. That hardcodes an ID width that should belong to the actor network. If ActorNetwork allows more IDs than 6 bits can hold, higher IDs wrap and the wrong actor gets targeted. ActorNetwork already exposes NetActorIdMask and NetActorIdBitsCount, so I use those on both sides. Writing my own wider literal would only copy the same fragility. The write and the read must use the same width, because the comment stresses that the read mirrors the write exactly. If they differ, the weapon count and every field after it are misread.

One thing stays as it is: the no-target check still compares against 0x3F. I need to check how the no-target value is produced on the write side, and whether that literal still matches the mask once the width changes. A round-trip test should serialize a target whose ID is above 63 (assuming the configured width allows it). It should check that the same actor comes back and that the weapon fields after it still decode correctly.